In the visual director's tick, a comment explaining that the frame has no lasers and that its effect bursts stand in for them sits above the whole evaluation state. It reads as if it describes the entire block. It should sit beside the laser mapping it actually explains, so readers don't misread the other fields.

Right now, the tick adds dt to _time and then builds a VisualEvalState for Graph.Tick. Most fields copy straight from the frame: Overall, BeatIntensity, KickLevel, BPM, Section, and so on. Two are derived. BeamsActive is true when f.BeamsActive is greater than zero. LasersActive is true when f.TriggerEffectBurst is greater than 0.5f. The note that effect bursts stand for lasers only explains that last mapping. Placed above the whole call, it looks like a general statement about the frame or the graph tick.

I'm moving the comment inside the initializer, just above the line that holds PhraseBeat, BeamsActive and LasersActive. I'm not splitting that line to isolate LasersActive, so the change stays comment-only and easy to review. Behaviour is unchanged: the same fields, the same threshold and the same Mood argument. No test needs to change, though existing tests that cover the laser mapping should still pass untouched.